The binary record readers for the sampler data files disagree on what the "do not byte-swap" mode is called. Some compare against `DataSwapType.None`, others against `DataSwapType.DontSwap`. Some signatures name a print-class-nested `SassUnit0010Print.DataSwapType`, and the report code passes `ClassLibraryGenericDevice.DataSwapType.NoSwap`. All readers should accept one shared swap-mode type, and "no swap" should be spelled `NoSwap` everywhere. A caller passing `NoSwap` should then get the record read in native byte order, whichever record structure it opens.

In this file each `ExecBinaryRead` override takes a `DataSwapType` and reads fields unswapped when `SwapData == DataSwapType.None`. The model record's comment already says that a value other than the no-swap or swap mode reads nothing, leaves the fields at their defaults and does not advance the stream. The caller in the CarbonSASS report passes `ClassLibraryGenericDevice.DataSwapType.NoSwap` into `ModelType.Read`, `EventType.Read` and `DatalogType.Read`. Sibling structure files switch on `DontSwap`, and one set of overrides is typed against `SassUnit0010Print.DataSwapType`. So the no-swap value is spelled three ways, and at least one override names an enum that lives inside a print class.

I want one name, and `NoSwap` is the one the report caller already uses. I'm renaming the comparisons here from `None` to `NoSwap` rather than adding `None` as an alias. An alias would keep the ambiguity alive, and `None` reads like "no mode chosen" rather than "native byte order". In the sibling structure files, `case DataSwapType.DontSwap` becomes `NoSwap` in the same way. The overrides typed with `SassUnit0010Print.DataSwapType` drop the qualifier so they match the shared type that the base `ExecBinaryRead` probably declares. That base signature is worth confirming. The report code sheds its `ClassLibraryGenericDevice.` prefixes on `DataSwapType` and `UnitModelType`, so it relies on the shared names resolving without qualification.

Nested reads matter as well. The datalog record passes its own `SwapData` into the schedule read, and a failed sub-read yields null rather than throwing. If the nested type and the outer type disagreed on the member name, the outer record would read and the inner one would silently come back null. I also need to check the enum declaration itself so that `NoSwap` exists, along with any other callers still passing `None` or `DontSwap`, which the compiler should flag.

Tests should pin down three things. Reading a model record with `NoSwap` should consume 64 bytes and populate `usModel` and `Revision`. A datalog read with `NoSwap` should return a non-null record with its schedule filled in. A swap value outside the handled modes should leave the stream position unchanged and the fields at their defaults, as the existing comment describes.